The language loader for the options-folder XML files has two problems. First, two translatable strings, the gas heat capacity ratio label and the "file not found" message, are never read from the language file, so they keep their earlier values whatever language is chosen. Second, when the XML is malformed, the error is shown but the language file is left open. That can lock the file until the reader is collected, and it can get in the way of the next attempt to load or edit it. Both strings should load, and the file should always be released.

Right now the method builds the XmlTextReader inside the try and only calls textReader.Close() at the very end of that try, after the read loop has finished. If the document throws an XmlException partway through, control jumps to the catch, which shows the message box, and Close is never reached. The handle stays open. Other exception types skip the Close as well and leave the method. To fix this, the reader has to be declared before the try with a null value and closed in a finally block. The null check is needed because the constructor could throw before the assignment. A using block would also work, but that would mean re-indenting the whole long chain of element checks. Hoisting the variable keeps the change small and keeps the existing catch and its partial-load behaviour exactly as they are.

The missing strings come down to the element chain having no branch for them. I add one branch for "gasHeatCapacityRatioLabel", writing to m_sGasHeatCapacityRatioLabel, next to the inlet pressure label. I add another for "fileNotFound", writing to m_sFileNotFound, next to the invalid project file text. Both follow the same Read-then-Value pattern as their neighbours. I should still check that these fields and any properties that expose them exist elsewhere in the class. I also need to confirm that the language XML files actually contain these element names, because if an element is absent the field quietly keeps its old value.

A test should load a language file containing both elements and check that the two values come through. A second test should load a truncated or malformed file, accept the error message, and then confirm the file can be opened for exclusive write, which shows the handle was released.